After signing in to Google Play Games, the leaderboard's all-time score replaces the player's local best score, even when the leaderboard score is lower. A player can lose a higher best score that was earned offline or never posted. The local best should never go down on login.

Right now, when the local user is not yet authenticated, we call Social.localUser.Authenticate. On success we set the leaderboard's timeScope to AllTime and load the scores. If the load works, we assign leaderBoard.localUserScore.value, cast to int, straight to UserManager.Instance.BestScore. That assignment is the bug. A best score that was earned offline, or one whose report never reached the board, gets replaced by the smaller board value. The comment above the block even describes this "even if it is lower" behaviour.

The fix is to keep the larger of the current BestScore and the board score, using System.Math.Max. I prefer that to skipping the sync completely, because a higher board score from another device should still come down. This does not change when BestScore is written to disk. It still only changes in memory until the next write of the user property. Both comments need rewording to match.

One edge case needs a look. If the player has no board entry, localUserScore might be null or hold 0, so that path should be checked. A test should cover three cases: a board score lower than the local best leaves the local best alone, a higher board score raises it, and an equal score changes nothing.